The document pages report what still blocks completion through the signature control, but each page does it differently. Some call Clear, some ResetSignature, some SetError, Add, AppendText or Notify. This makes the pages inconsistent and hard to reason about. Every page should reset and report its open items the same way, so that a completion check lists exactly the problems present right now.

In this page's CheckCanBeFinished, documentSignature.Clear() runs first. Then each failing rule calls documentSignature.SetError. There are four rules: a hidden selectionGroupBox, no result option chosen, the significant-findings option without a reason text, and a checked group answer when CEOPRO.IsKonzernUngeprueft. The other pages do the same job with ResetSignature, Add, AppendText or Notify. The signature control is moving to one shared vocabulary, ClearOpenTasks and AddOpenTask. I switch this page to that vocabulary and keep its logic, conditions and messages (Problem2, Problem171, Problem172, Problem155) exactly as they are. I do not fold the rules together or change their order. The order decides the order of the listed tasks, and the first two rules are separate on purpose, one for the visible group and one for the hidden one.

The final call, CheckControls(documentSignature, false), stays as it is. I still need to check that it reads the tasks AddOpenTask records, and does not read the state the old SetError left behind. A test should show that a hidden group gives Problem2 and neither Problem171 nor Problem172. It should also show that a visible group with significant findings checked and an empty reason gives Problem172 and no stale entries from an earlier check.